When the greeting card template detail screen opens and either the template lookup or the price lookup fails, for example because there is no connection or the service errors, the loading indicator stays up forever and the user gets no explanation. The app may even crash. The screen should instead close the loading indicator and tell the user that something went wrong, showing the failure's message. This matches how the order review screens are being changed to handle failed loads. A successful load should look exactly as it does now.

Right now the detail activity shows a loading indicator and queues an async lambda on the thread pool. Inside a lifetime scope it resolves `ReferenceDataService` and awaits `GetGreetingCardTemplates(this.templateCategoryId)`. It picks the template whose `TemplateId` matches with `FirstOrDefault`, then awaits `GetGreetingCardPrices(this.templateId)`. Only after both calls return does it go to the UI thread with `RunOnUiThread`, hide the loading indicator, and fill in the title, description, image and price rows. Nothing catches an exception along the way.

That is the problem. If either awaited call throws, control never reaches `RunOnUiThread`, so `HideLoading(loading)` never runs and the spinner stays on screen. The lambda passed to `QueueUserWorkItem` is effectively async void, so the exception has no awaiting caller. It probably goes unobserved or brings the process down, and either way the user sees nothing useful.

My plan is to wrap the whole body of the work item, including the `using` scope, in a try. The catch marshals back to the UI thread, calls `HideLoading(loading)` and then `ShowError` with a short title and `ex.Message`. The existing success path moves inside the try unchanged. I considered catching around each await separately, but one catch around the whole block is simpler. It also matches what I'm doing in the photo block, canvas and framed print order review activities, which get the same try/catch shape. The UI work has to happen in `RunOnUiThread` inside the catch too, because the catch still runs on the pool thread and views can only be touched on the UI thread.

One edge case needs care. The catch only sees exceptions raised on the pool thread: the resolve, the two awaits, and the `FirstOrDefault`. The code inside the `RunOnUiThread` lambda runs later on the UI thread, so a throw there does not reach this catch. The case that matters is a null `this.template` when no template in the category has the requested id. That path still throws at `this.template.Name`. The existing comment notes that loading is already hidden before those lines, so the spinner is not stuck in that case, but it is still an unhandled failure and worth a look separately. I also keep `HideLoading` as the first thing in the catch, so the indicator goes away even if showing the error has trouble.

Nothing else in this method needs to change. The price rows are still cleared with `RemoveAllViews` before they are added, the drawable naming rule still uses the "BTC_" or "WTC_" prefix plus the template id, and prices are still formatted with `GetCountryCode()`. I should confirm that `ShowError` exists on the base activity with a title and message signature and behaves well when called from inside `RunOnUiThread`. The other activities get the equivalent wrapping in the same pass, so failed loads behave the same way everywhere.

For tests, I'd stub `ReferenceDataService` so that `GetGreetingCardTemplates` throws. The loading indicator should be hidden and an error shown with the exception's message. A second case should do the same for `GetGreetingCardPrices`. A third should confirm that a successful load still fills the title, description and image and produces one price row per price, with no error shown.